In the standings display loop, the rank label goes through a temporary local that is used only once. That extra variable adds noise to code that already builds several text blocks inline. The rank label should be built directly where the left text block is created. The on-screen output must not change, so each row still shows the rank followed by a period.

For each standing in the page, the loop builds a Grid with three columns of widths 140, star and 160. It then creates three TextBlocks: the rank, the name and the total. The rank string is formatted into `rankText` from `standing.Rank` and a trailing period. That variable is only ever read once, as the `Text` of `left`. The name and total blocks already take their text inline (`standing.Name`, `standing.Total.ToString()`), so the rank is the odd one out. Inlining it makes the three constructions read the same way and removes a line that carries no meaning.

This is a pure tidy-up. The interpolated string `$"{standing.Rank}."` is evaluated at the same point per iteration and yields the same text. Font size, foreground, alignment and column placement stay as they are. Nothing else in the loop refers to `rankText`, so removing it needs no other edits, though I should still check the rest of the method for any later use. A test, if one exists for this layout, should simply confirm that each row's first column still shows the rank followed by a period.